The game-over screen's play-mode toggle tracks Normal, Silhouette and Text as bare numbers 0, 1 and 2. That makes the code hard to read and easy to get wrong. I want each mode referred to by a readable name, without changing behaviour or saved preferences.

Right now GameOverScreen reads "playMode" from PlayerPrefs and falls back to 0 when the key is missing. The toggle increments the value and wraps it back to 0 when it hits 3. showPlayMode switches on the literals 0, 1 and 2 to set the button label. Nothing in those numbers says which one is Silhouette or Text, so a reader has to cross-check the switch. The same cleanup is going on elsewhere, where material property indices are becoming named brightness and saturation values.

I'll use shared integer constants in Consts, not the PlayMode enum another class uses. C# case labels need compile-time constants, and the value is stored as an int in PlayerPrefs, so int constants need no casts. The constants must keep the values 0, 1 and 2, or existing saved preferences would map to the wrong mode. The wrap check against 3 stays a literal for now. It is probably worth a later look, since it silently depends on there being three modes. A test should check that a missing key shows "Play Mode: Normal", that repeated toggles go Normal, Silhouette, Text and back to Normal, and that the persisted integers are unchanged.